When an animal's stored birthday comes back as text like "05/03/2019 00:00:00", with slashes instead of dashes, opening its data screen fails. Any animal with a recorded birthday should open and show that date and its age.

Right now the constructor reads the Birthday column with ToString, keeps the part before the first space, and splits it on '-' as day-month-year. A value like "05-03-2019" works. Anything without dashes leaves the array too short, so indexing dt[2] throws and the screen never opens. The column probably comes back from the provider as a DateTime. Its ToString then follows the current culture, which in a day-first culture gives slashes, not the dashes the parser expects. The smallest fix that keeps the existing day-month-year reading is to accept '/' as well as '-' as a separator. I update the comment to match. Text in any other layout still throws or is misread, so this remains a known weak spot.

A test should set a patient's Birthday in the database and open that animal. It should check that dateEdit_Birthday holds the expected date and that textEdit_age shows the age computed from today, written as "N anos". The age must drop by one when this year's birthday has not yet come.